When a second arena ready check comes up after an earlier one has ended, the ready-check dialog reuses the earlier check's view model. That model's countdown timer has already stopped, so the new dialog never counts down toward Expires and never closes by itself. Every ready check should get a fresh, working countdown.

AskReadyArenaViewModel owns a DispatcherTimer that ticks every 300 ms and counts down toward Expires. It stops the timer and closes the dialog once time runs out or both groups are ready. The problem is probably that the view model is resolved as a single shared instance. The view for the next ready check then gets the same object, whose timer was already stopped by the previous check, so the countdown stays frozen.

I mark the class with the IMultiView marker so that each view gets its own model. I prefer that over restarting the timer and resetting state inside a shared instance, because the shared instance would carry leftover readiness state and event wiring across checks. AskArenaReadyMinimizedViewModel has the same timer pattern, so it gets the same marker.

I still need to check that the view resolution honours IMultiView for these views. I also need to check that the old instances unsubscribe or get released. A test should open two checks in a row and confirm the second one counts down and closes.